The settings test file checks that method settings parse from JSON, but it does not cover how the communication layer fails when settings are missing. It also does not check that method names map correctly to and from the wire strings. A mistake in either area would break every request or fail without a clear error, so both need tests.

The existing settings tests only check what GetMethodSettings returns for each Method. Nothing checks what happens when an OptiSyncCommunication is built with null settings and SetData is then called. That should throw a plain Exception rather than carry on with defaults. Nothing checks the MethodName translation either, and the server exchanges calls through strings like "DodajKontrahenta". I add one test that builds the communication with empty credentials and null settings and expects Exception from SetData. A second test loops over every Method value and asserts a round trip through GetMethodName and GetMethod. It also checks both unknown directions: an unmapped Polish name such as "UsunKontrahenta", and a cast enum value (Method)9 that I expect to be out of range.

These need the Communication and Enums namespaces and System for Enum.GetValues. Assert.Throws<Exception> checks the exact type, so the code must throw Exception itself and not a subclass. I should confirm that in MethodName and SetData.